Two spots in the SAP connector use local variable names that hide what the values are. In the payment-terms override logic, the purchase order's own terms are called `vendorTerms` and the vendor master terms are called `vendorTerms2`. That invites mixing them up in the comparison or the assigned result. The account-assignment list for a sheet is called `costDataN`. Please rename these so each name says where the value comes from. Behaviour must stay exactly the same.

In the payment-terms block, the code reads PMNTTRMS out of `po.Values` into `vendorTerms`, so those are really the PO's own terms. It then fetches `GetVendorPaymentTerms` for the normalized vendor code into `vendorTerms2`, which are the master-data terms. PAYMENT_TERMS_OVR becomes empty when the two match case-insensitively; otherwise it holds the PO value. With the current names, a reader can't tell which one should be written back, and swapping them would go unnoticed. I'm renaming them `poTerms` and `vendorMasterTerms` to match the comment above them. The `string.Equals` call with `InvariantCultureIgnoreCase` and the choice of the PO terms as the result stay exactly as they are. The null handling when the key is missing or null is also unchanged.

In the sheet loop, `costDataN` holds the result of `GetAccountAssignments(connection, sheetNo)`. When that list is empty, one manual entry is added using `item.Total`. The name says nothing about scope, so I'm calling it `sheetAccountAssignments`. That also separates it from the outer `accountAssignments` table that the rows go into. The loop variable `costDataItem` could be renamed too, but I'm keeping this change to the list itself.

These are purely local renames inside their own blocks, so nothing else has to change. I'll check that neither new name clashes with another local in the enclosing scope, and that the file still compiles. For a test, it is worth pinning the override rule: same terms in different case give an empty string, and different terms give the PO terms.